On the DataLog page and many similar pages, the hidden user, business unit and branch fields are filled from the session only on the first load. After a postback they may not match the current session. Every request should carry the current session values, so client script and server code see the right user, business unit and branch.

In DataLog's load handler, hdnUserId, hdnBusinessUnitId and hdnBranchId are set from Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] only inside the !IsPostBack block. On postbacks the values come back from view state or the posted form, whatever they were when the page first rendered. If the session changes while the page is open, the hidden fields go stale. Because they travel through the client, the server also ends up trusting echoed values rather than the session. The fix is to move the three assignments out of the block so they run on every request. The date defaults stay inside, because they should only be set on first load.

The same pattern repeats across many pages and a user control, so each needs the same move. Session keys that are missing already throw on first load, and will now throw on every postback too. A test should change the session between requests and check that the hidden fields reflect it after a postback.